When a date is typed into a date field and converted back, the result depends on the machine's regional settings. Under a culture like German, which writes dates with dots, the date is not returned as MM/dd/yyyy and can even throw. The date should always come back as MM/dd/yyyy, padded to two digits, whatever the culture.

ConvertBack parses the input with the invariant culture, which is fine. It then formats the date with ToShortDateString, which follows the current thread culture. The code splits that string on "/" and pads split[0] and split[1] as month and day. That only works when the short date pattern is month first and uses slashes. A day-first culture reverses the parts, and de-DE's dotted pattern leaves a single part, so indexing split[1] throws. The fix is to format with the fixed pattern "M/d/yyyy" under the invariant culture. Then the split always yields month, day and year, and the padding logic can stay as it is.

I could rebuild the string straight from date.Month and date.Day, but keeping the split makes this a one-call change. The sibling converter uses the same ToShortDateString-and-split pattern, so it needs the same fix. Its comment and this method's summary must stop describing the culture caveat. A test should set CurrentCulture to de-DE, convert back "3/5/2024", expect "03/05/2024", and restore the culture afterwards.